The keyboard handler asks the chat whether it wants a key in two places, once for a fresh press and once for a held key's repeat. Each place spells out the same two-part test. If one copy is edited and the other is not, presses and repeats could start disagreeing about what the chat swallows. The test should live in one place.

Today, a new key press that no active dialog claims is checked with ChatComponent.HandleKeyPress(null, key, true) || InputState.TypeIntoChatBox(key). The repeat path for repeatKey uses the identical expression. When the check is true, the press skips OnKeyPressed, and the repeat skips both OnKeyPressed and KeyRepeated. I plan to move that expression into one small private static helper that takes the key, and have both sites call it. Order matters. HandleKeyPress runs first, so TypeIntoChatBox is only reached when the chat did not already handle the key. The helper must keep that short-circuit to avoid typing a key twice.

Behaviour should not change. The dialog check still comes first for fresh presses, and repeats still wait for nextRepeat. A test should pin down four things. A key the chat handles is not raised on press. The same key is not raised on repeat. A key typed into the open chat box is swallowed in both paths. An ordinary key still raises OnKeyPressed, plus KeyRepeated when it repeats.